Several local variables in the bug-hole spawner have names that hide or misstate what they hold. Arrays of Enemy-tagged objects are called enemyCount and bugCount, though they are arrays and not counts, and the instantiated droller effect is called dade. Rename them so the code reads clearly, and keep behaviour exactly as it is.

In bughole, the opening check collects every Enemy-tagged object into an array named enemyCount and returns early if its Length is not zero. The spawn-tick check collects the same set into bugCount and acts when Length is zero. The droller instantiation goes into a variable named dade, which is destroyed after 7 seconds. The "Count" names are misleading because the variables hold the objects themselves and the code reads .Length from them. The name dade tells the reader nothing. The same cleanup is going through the other scripts as well, for example the num and dranks names elsewhere, so I'm matching that style.

I'm using enemies for both arrays. They sit in separate methods, so reusing the name doesn't clash. I'm using drollerEffect for the spawned droller. Only the local names change. The tag strings, the comparisons (!= 0 and == 0), the Destroy delay and the order of operations all stay the same. A behaviour test isn't really needed. The thing to confirm is that the project still compiles and that the vent still opens only when no Enemy objects remain.